When the VHDL based-literal parser builds a BasedLiteral, its local accumulator names say the opposite of what they hold: the integer digits sit in one called "comma", the fraction in one called "decimal". The call site looks swapped and needs an apologetic comment. The names should match their contents, with no change in behaviour.

In the based-literal branch, the digit loop adds each hex digit into commaPar while isComma is false, and into decimalPar (also bumping fractionDigits) once it is true. So commaPar ends up holding the integer part and decimalPar the fraction. Both go into the BasedLiteral constructor in that order, which the existing comment says matches iDecimal for the integer part and iComma for the fraction. The values are right. Only the local names are misleading, which is why the comment has to excuse the call. Renaming the BasedLiteral parameters might look tidier, but that reaches beyond this spot, so I'll rename the locals to integerValue and fractionValue instead.

I keep the argument order exactly as it is and cut the comment back to just state which part goes where. The arithmetic, fractionDigits counting and exponent handling stay the same. Existing tests on based literals with and without a fraction should pass unchanged.